The Tullett scrip-loading queries have two problems. First, when a row fails partway through reading, for example a symbol longer than its byte field, the data reader is never closed, so the connection stays tied up and later queries can fail. Second, a scrip object that is reused for a new lookup is overwritten in place. That corrupts entries already in the scrip cache under other keys, and it leaves trailing bytes from an older, longer symbol or description. Readers should always be released, and each lookup should produce clean data without altering cached entries.

Each of these query methods follows the same pattern. It checks that m_objDataReader is not null, loops over Read(), fills fields from the row, and then calls Close() and Dispose() after the loop. Those two calls only run if the loop finishes normally. Many things in the loop can throw. Buffer.BlockCopy throws when a trimmed value is longer than its target array, as the existing comments say. GetOrdinal throws on a missing column, and GetInt32 throws on a null. When any of these happens, the reader stays open.

The fix for the reader is the same in every method. I wrap the loop in try and move Close() and Dispose() into finally, leaving the loop body as it is. I considered a using block, but m_objDataReader is a field that is assigned elsewhere, and explicit Close()/Dispose() matches what the code already does, so try/finally is the smaller change. An exception still reaches the caller as before. The only difference is that the reader is released first. A null reader skips the block entirely, just as it does now.

The cache lookup method has the more serious problem. Every matching row is written into f_objTickerPlantTulletScripInfo, and that object is later added to m_objScripInfoHashtable under strKey. If the caller passes in an object that an earlier miss already stored under a different key, this lookup rewrites the cached entry. The fixed-array copies also write only the new value's length, so a shorter symbol keeps the tail of the older one. Clearing the arrays with Array.Clear before each copy would remove the stale bytes, but the cached entry would still be mutated. So on the first row, which I detect by nRetVal still being 0, I create a new CTickerPlantTullettScripInfo. Later rows in the same query still overwrite that new object, so the last-row-wins behaviour described in the existing comment stays the same. I still need to confirm two things. One is that nRetVal really remains 0 until a row has been handled. The other is how the caller receives the object: if the parameter is not passed by reference, the caller will not see the new instance, and that path has to be checked.

The money-market fill method also reuses one object across rows and carries the same stale-tail comment. There I replace only m_objTickerPlantTullettScripDetail with a new CTickerPlantTullettScripDetail on each row. The header fields are stamped on every row anyway, and the caller probably holds its own reference to the outer object, so keeping that outer object preserves its view. The two methods that already create a new CTickerPlantTullettScripInfo per row for the linked list do not need this, because the list keeps references. The get-quote and the later single-object fill methods only get the try/finally. The stale-tail comments must be rewritten wherever the behaviour changes, so they no longer describe leftover bytes.

A few edge cases need attention. With zero rows, no new object is created and whatever the caller passed stays untouched. A new object starts with zeroed byte arrays, which assumes that the constructors of these types allocate the arrays at their full fixed sizes. That needs a quick look at CTickerPlantTullettScripDetail.

Tests should check the following. A symbol longer than its field makes the call throw, and the next query still runs, which shows the reader was released. Two cache lookups under different keys, where the second symbol is shorter, leave the first cached entry's bytes unchanged and produce no trailing bytes from the first value in the second entry. In the money-market fill, a second row with a shorter description leaves no leftover bytes from the first row.